Holding the mouse down on a horizontal scrollbar arrow moves it by only one step. It should keep scrolling a column at a time for as long as the button is held, the way a normal scrollbar does, and stop cleanly once it reaches the end.

The arrow button class 滚动条箭头按钮 already has a timer that starts when the mouse goes down. Each tick reaches doTimer, but the base implementation does nothing that moves the bar. So only the initial click scrolls, and a held arrow just sits there. The simplest fix is to override doTimer in the arrow button, keep the base behaviour by calling MyBase.doTimer, and then raise OnClick on every tick. That sends repeats through the same path as a real click, with the same bounds checks and move notifications. I prefer this to adding a separate repeat handler in the scrollbar, which would duplicate the click logic.

The edge case is the end of the range. The timer must stop once the column can go no further, probably through existing code in the base or the bar that disables it, which I still need to confirm. For the test I start at column 79, press 加, and pump until its Timer is disabled. I then expect exactly the moves 79>80, 80>81 and 81>82, with no extra move past the end, and the timer off.